The GameObject extension helpers only toggle single objects or params arrays. Callers that already hold a list or LINQ query of GameObjects or MonoBehaviours must write their own loops or convert to arrays first. We want collections to activate and deactivate directly, so show/hide code stays short and consistent.

The class already has Activate for a single GameObject and a static Activate(params GameObject[]), both calling SetActive(true). An unshown section sits just above them, probably with matching deactivation helpers. None of these take an arbitrary IEnumerable, so a query result has to be materialized or looped by hand. I'll add IEnumerable<GameObject> overloads for Deactivate and Activate as extension methods. I'll also add a Deactivate over IEnumerable<MonoBehaviour> that routes through the existing SafeSetActive, so it keeps that helper's handling rather than reaching into .gameObject directly.

The params version is not an extension, so it doesn't clash with the new extension overload. One thing still needs a look: an array argument could now match both the params and IEnumerable overloads, so I should check that existing call sites still resolve as intended. The new helpers do nothing for an empty sequence. A null element will throw in the GameObject versions. Tests should cover toggling every element of a list, the empty case, and the MonoBehaviour path going through SafeSetActive.